The TLD import misbehaves in two ways. On servers whose regional settings use a comma as the decimal separator, item tax values from the log (totalTax) are read wrongly, so promotion and discount tax amounts and non-product tax come out wrong. Separately, a control mapping in NewPOSTLDAddControlForSalesItem whose value is written with a leading percent sign, such as "^100$:%2:99999", fails instead of adding the Characteristics row. Tax should be read the same way on any machine, and the percent-form mapping should add its control row with the same amount the plain number would give.

Today the sales-item processing turns menuItem.totalTax into a decimal with a bare Convert.ToDecimal at every place it is used. That covers the item-level promotion and discount paths for the parent item (both the AddItemPromo branch driven by NewPOSTLDGetDiscountAsPromoFromPromoApplied and the GetItemDiscounts fallback), the same two paths for child items, the child BP-minus-BD promo paths, and the two non-product builders. The proportional tax for a non-product is totalTax × (value × qty) / totalPrice, and the flat one assigns totalTax directly. totalTax is probably the raw string from the log attribute, written with a dot as the decimal separator. A bare Convert.ToDecimal on a string uses the current thread culture, so on a comma-decimal locale "1.23" is either rejected or misread. Every tax difference built from it (BDTax minus totalTax, BPTax minus totalTax) would then be wrong or would throw.

I am passing CultureInfo.InvariantCulture at each of those call sites, not changing the thread culture around the import. Setting the culture globally would also change how other values in the job are formatted and parsed, which is more than I want to touch. The log format is fixed, so the parse should be invariant at the point where the string is read. I am keeping the arithmetic the same. Only the conversion of totalTax changes, so on a dot-decimal machine the results should match what they are now.

The second problem sits in the control-row builder for NewPOSTLDAddControlForSalesItem. The mapping is split into parts. When the value part (keyValuePair[1]) is "$", the row copies PollAmount. Otherwise the amount is PollCount × double.Parse(value). A mapping written as "%2" reaches double.Parse with the percent sign still attached, and double.Parse rejects it. I am trimming leading '%' characters before parsing, so "%2" is handled like "2". The "$" check runs first on the untrimmed string, so that branch stays as it is. TrimStart removes only leading percent signs, so a sign anywhere else still fails to parse, as it does now. A value made only of '%' trims to an empty string and still throws. That parse also still uses the current culture, and whether it should be invariant too is worth a separate look.

Beyond these spots, I should look for other places in the job that turn totalTax or similar tax strings into numbers, because any that still use the ambient culture would give results that disagree with the paths fixed here. I will not touch the Convert.ToDecimal(value) and Convert.ToDecimal(menuItem.qty) calls in the non-product tax formula as part of this change.

For tests, the control-mapping case is easy to pin down through the import test harness. I can set NewPOSTLDAddControlForSalesItem to "^100$:%2:99999", run the sample log, and assert that the output contains a Characteristics row for 99999 for the Burger item with amount 2.00, which is count 1 times 2. The test must reset the setting in a finally block, because the configuration is static and would otherwise leak into other tests.

For the tax parsing, a good test runs the same import with the thread culture set to a comma-decimal locale and checks that the discount and non-product tax figures match the invariant-culture run. That pins down that totalTax is read the same way wherever the job runs.